The practice menu's MOHNE, EDER and SORPE buttons launch the normal levels and not practice runs. Picking a dam in practice mode should start the practice version of that target, so players can rehearse each dam without playing through the regular mission flow.

Right now UIpracticeMenu's buttons each call SendMessageUpwards("RunLevel", n) with 1, 2 and 3 for MOHNE, EDER and SORPE. There is a comment saying the indices start at 1. That path is the same one the regular mission menu probably uses, so the practice menu has no practice behaviour of its own. The parent object needs a separate entry point that knows it is in practice mode. I'll send "RunPracticeLevel" and stop overloading RunLevel. I considered adding a flag, but SendMessageUpwards passes only one argument, so a distinct message name is simpler.

The new indices are 3, 4 and 5. I expect they map to the practice scenes in the build list, and that needs checking against the receiver and the scene ordering. The one-based comment no longer applies, so it goes. The receiver, RunPracticeLevel, has to exist on an ancestor object. A test should confirm that each button loads the practice scene for the matching dam.